The access_token class and the authorise page carry some clutter that makes them harder to read. Every access_token constructor declares a spare list variable only to copy the real list into it before handing it to LangApi. The class also refers to its own nested AuthMethod enum by its fully qualified name. On the authorise page, the "Close" menu item (menuItem1) is wired to a handler whose name points at a different menu item. I want this tidied so that names and wiring read honestly, with no change in behaviour. That way the next person editing these forms isn't misled.

Each of the four access_token constructors builds validList, adds two string keys to it, then declares validContext, assigns validList to it and passes validContext to the LangApi constructor. The second variable is just another reference to the same list, so it does nothing. I'll pass validList directly. Nothing else reads validContext, so dropping it can't change what LangApi receives. The same pattern appears in the FbApiAuthorisePage constructor with valid and validset, and I'll fix it there the same way. The qualifier on access_token.AuthMethod, used on the method field and the four-argument constructor's parameter, is redundant inside the class itself. Plain AuthMethod resolves to the same nested type, and the other constructors already write AuthMethod.internalAuth unqualified.

On the authorise page, the designer code hooks menuItem1.Click, the item whose text starts as "Close", to menuItem2_Click. That handler sets updated to false and disposes webBrowser1. The name suggests some menuItem2, which is confusing. Renaming the method to menuItem1_Click keeps it consistent with the item it serves. The catch is that the handler name shows up in two places: the method declaration and the EventHandler subscription in InitializeComponent. Both have to change together, or the form won't compile. It would be worth a search of the project for any other subscription or direct call to menuItem2_Click. If one exists it probably needs the same update, though I'd expect none.

A larger refactor suggests itself, since the four constructors repeat identical list-building code and could share a helper. I'm holding back on that here and keeping this to the minimal cleanup. There is no behaviour to test beyond confirming that the project builds and that clicking Close on the authorise page still clears updated and disposes the browser.